When the converter turns a content response into null, the caching step still runs with that null value, even though the request is already reported as a failure. Null content should not reach the cache or be stamped with domain info, because that probably fails or stores a null entry.

In the fetch path, CacheContent(spaceId, partitionId, contentDetail) is called before the result is built. The result uses CreateByBoolean(contentDetail != null, contentDetail), so a null conversion counts as a failure. CacheContent has no null check, though. It goes straight into FillDomainInfo(content, spaceId, partitionId) and then caches. FillDomainInfo most likely dereferences content to set the ids. CacheContent is async void, so an exception thrown there would not be seen by the caller and could even take down the process. The comment at the call site currently says outright that CacheContent still runs with null.

I could wrap the call site in an if, but putting an early return at the top of CacheContent covers this call and any other caller. The call site stays unchanged, and I'll only rewrite its comment to say the null case is skipped. A test should convert to null and check two things: the result is a failure, and nothing is cached or filled. Non-null content should still be stamped and cached.